In the closures that iterate over a Result, both the synchronous and asynchronous variants, the field holding the error-side callback is called `Mapper`. That name is misleading: nothing is mapped. The callback is a side-effecting action run on the Error case, alongside `Action` for the Ok case. The field name should say that it is the error action, so the code reads correctly.

`ResultIterSync<a, b>` and `ResultIterAsync<a, b>` are both `FSharpFunc<FSharpResult<b, a>, Unit>` closures. Each stores two callbacks, `fE : FSharpFunc<a, Unit>` and `f : FSharpFunc<b, Unit>`. On `Invoke` each calls `Result.iter` with both callbacks and returns null as unit. The error callback sits in a public field called `Mapper`, yet it returns Unit and is only executed for its effect, just like `Action`. The name probably comes from a map-style closure and implies a transformation that does not happen. I'll rename the field to `ErrorAction` so it pairs with `Action` and matches the order `Result.iter` takes its arguments. I'll also update the constructor assignment and the `Invoke` call in both classes.

This is a pure rename with no behavioural change. I'm changing only the field name rather than reshaping the closures or merging the two nearly identical classes, because the classes are `[Serializable]`. Field names can matter to serialization, so a persisted instance that uses the old field name may be affected, and that needs a look. The fields are public but the classes are internal, so other references to `Mapper` could exist elsewhere in the assembly and still need checking. A test only has to confirm that iterating an Error invokes the error callback and an Ok invokes `Action`.